The multiplayer arena gives no reliable path from a search to a match. A player who opens it from the city with a valid deck should be able to start a ranked or casual search and see that it is searching. They should be able to cancel a search and see it confirmed, with nothing left waiting on the server. When another player is paired with them, the match should start against that player's seat, with the right game type and the opponent's deck. The notice that a match is starting must not be lost just because another request happens to be in flight.

In the matchmaking extension, the "starting" notice shared by ranked, casual and friend is routed by whatever request is currently outgoing. If that request is a start, the notice becomes a start reply. If it is a roll, it becomes a roll reply. If nothing is in flight, it is queued as a start. Any other current request, a cancel or anything else, makes the notice vanish. Once an arena menu issues its own requests, a pairing can arrive while one of them is current, and the match would then never begin. I'll keep the roll case as it is and queue everything else as a start, so the reply always reaches ResolveMatchmakingIncomingRequestStart. I prefer that to adding another branch for each request type.

The arena menu itself, MultiplayerMenu, has tabs, two search buttons, a Status text and a cancel button. The player needs a way to reach it and use it, and the test has to drive it the way a player would. So the test needs a small helper that gets past the tutorial book and gives the current user a deck of exactly the balance's CardsCountInDeck cards, cycling through all cards, so that the deck check passes. The helper then fades to "MultiplayerMenu" and returns the component. A second helper taps a MenuElement by projecting its position through MainMenuManager's MenuCamera, then drains the queued input and lets a few frames run.

The test should pin down two paths. First, a ranked search followed by a cancel should show "Search cancelled." and leave the server with no open searches. That catches the case where a cancel is the current request. Second, switching to the casual tab and searching should show "Searching for an opponent...". The other client then joins a random match and sends its set-cards message for player 1 with the current user's chosen deck, packed.

After a few frames there should be no engine exceptions. The device player should be 0, seat 1 should be a ServerPlayer whose user UUID is the opponent's, the game type should be Casual, and seat 1's card ids should match what was sent. The server's recorded game should list the current user as its first player. I still need to check that the opponent's ready message needs nothing further before the scene builds the game.